SlideshowPlayer does not compile against the current APIs. It refers to a crossfade enum member that is spelled differently in SlideshowTransitionEffect. It also calls MusicManager's fade-out-and-stop with no arguments, which the current API does not accept. The player needs to build again so slideshows, including the intro chapter, can run.

SlideshowPlayer uses SlideshowTransitionEffect.Crossfade in two places: the default for the transitionEffect field and the check in Initialize that warns through MsgBox that crossfade support needs reimplementing. The enum member is probably spelled CrossFade now, so I will use that spelling in both places and keep the behaviour as it is. Adding a Crossfade alias to the enum is possible, but it would leave two names for one value. The existing serialized inspector values probably keep working either way, because Unity stores enums by their integer value, but that is worth checking.

StopMusic calls MusicManager.Current.FadeOutAndStop() with no arguments. Nearby call sites across the project now pass every argument explicitly. I will pass 0 and 1, assuming they mean a delay and a fade duration, but I need to confirm the parameter order in MusicManager. A check should confirm that music still fades out and stops when playSlideshowMusic is set.